Several message classes expose fields under their protocol names (AttsList, SdatasList, BrInfo, MInfo, Vcr and similar), while game-side code expects other member names for the same data, such as attrs, taskDatas, warSituation, myRankInfo and battleRecord. Those callers need to be able to read and set these values by the names they already use, without changing how the messages store or serialize their data.

In this message class the data sits in private fields such as atts_2, sdatas_3, brinfo_4, minfo_5 and vcr_6. They are exposed through properties like AttsList, which wraps the list in a read-only view via Lists.AsReadOnly, AttsCount, SdatasList, BrInfo, MInfo and Vcr. The game-facing names the rest of the project uses probably do not resolve against these classes. I will add thin alias properties that forward to the existing ones: attrs, attrCount, taskDatas, warSituation, myRankInfo and battleRecord. Renaming the originals would break the builder and serialization code that relies on them, and copying the fields would risk the two drifting apart. List aliases get only a getter, so they keep the read-only view. Scalar and message aliases get a setter that goes through the existing property setter, so any has-flag handling that setter does also happens for aliases.

The same aliasing is needed in several sibling message classes, so those change alongside this one. A test should check that each alias returns the same value as its original. It should also check that setting warSituation shows up in BrInfo, and that attrs cannot be modified.